The level-loading method in LevelToXML names its XML document and text asset `documentV` and `textFilesV`. The trailing "V" means nothing, and "Files" is plural for a single asset. This makes the loading code harder to read. The locals should have plain, accurate names, and behaviour should stay exactly the same.

Right now the method builds an XmlDocument called documentV and sets its XmlResolver to null. It loads a TextAsset called textFilesV from Resources using blockDifficulty and blockName, and parses its text with LoadXml. If DocumentElement is not null it passes the child nodes to ReadXMLNodes. Later it reads the block height from the first attribute of the document element. The "V" suffix is unclear, and "textFiles" suggests a collection when there is only one asset. I'll rename them to document and textFile. I'm not restructuring anything or adding a null check, because this is meant to be a pure rename.

These are locals, so every use is inside this method: the resolver line, LoadXml, the null check, the ReadXMLNodes call and the height lookup. I need to rename all of them. I should still check that nothing else in the method body, outside the lines I touch, refers to the old names. A test only needs to confirm that a known block still loads and reports the same height as before.